The font class used by the Excel code exposes its data through unclear short members: lzw for the set of applied font parts, lzx for the color, g for the theme scheme, lzz for the name and r for the size. Callers in rich-text export, style writing, color filtering, sorting and measurement are hard to read and easy to get wrong. Give these members descriptive names so call sites say what they mean. Behavior must stay the same.

In the rich-text run writer, the style block is written only when run.Font.lzw is not FontParts.None. The foreground color comes from lzx, themeFont comes from g, and isOutlineStyle and isShadowStyle depend on lzw.HasFlag. A reader cannot tell that lzw is the applied-parts bitmask or that g is the Major/Minor scheme without opening the font class. The same cryptic members show up in the style writer, in ColorFilter, in the font color comparers, in row height measuring and in default font width measuring. I am renaming them on the font type: lzw becomes Flags, lzx becomes Color, g becomes Scheme, lzz becomes Name and r becomes Size. I am not adding wrapper properties, because keeping two names for one field would leave the confusion in place. Flags must stay assignable, since the named-style code ORs FontParts.Scheme into it.

The rename must be complete. Every reference across the project needs updating, and the compiler will catch any I miss. I am leaving l, m and n (vertAlign, shadow, outline) alone for now; they probably deserve the same treatment later. Nothing semantic changes, so existing serialization tests should pass unchanged. The tests worth pinning are JSON output for rich-text runs with outline, shadow and themeFont, and sorting or filtering by font color.